The report view model still uses the old names for the adapter-kind and diagnostic-scenario values, which have been renamed in the shared diagnostics model. The tunnel adapter kind and the gaming (formerly "ping doctor") scenario now have new names, and the other stages are being moved to the new vocabulary as well. The report page has to keep behaving as it does now. Loopback and tunnel adapters stay out of the adapter summary. Gaming runs are the only ones that get the gaming result view and the gaming layer layout. The code should build against the renamed values.

Two places in `ReportViewModel` depend on enum members that are being renamed. The constructor builds `Adapters` from `report.Inventory?.Adapters`. It drops anything whose `Kind` is `AdapterKind.Loopback` or `AdapterKind.Tunnel`, and a null inventory still yields an empty list. It also creates `Gaming` only when `Scenario == DiagnosticScenario.PingDoctor`. `BuildLayers` makes the same scenario check to choose between `GamingLayers` and `GeneralLayers`. Once the model uses `AdapterKind.TransitionTunnel` and `DiagnosticScenario.Gaming`, these references no longer resolve. The fix is to point each one at the new name and change nothing else.

I'm keeping this a straight rename because the surrounding logic is correct as it is. I could fold the two scenario checks into a single helper, but that would widen the change for no benefit. I do need to confirm in the enum that `TransitionTunnel` covers what the old `Tunnel` member meant. The neighbouring renames are not all one-to-one: in `ConfigurationStages`, `WirelessHosted` becomes `Wireless`, and in `NetworkStages`, `Cable` becomes a second `Ethernet`. If tunnel adapters have been split into more than one kind, this filter would start showing some of them. The comment above `Adapters` says tunnel adapters are always left out, so any split needs checking. The comment above `Gaming` still says only PingDoctor runs get a gaming view. That wording will need a look once the scenario is called Gaming.

Other consumers probably reference these same members and need the same treatment. That includes the remaining view models, `ReportFacts.ScenarioName` and any serialized scenario or kind values. Stored reports using the old textual names are an edge case worth checking wherever enums are parsed. A test should build a report with loopback, tunnel and Ethernet adapters and assert that only the Ethernet one appears in `Adapters`. It should also check that a null inventory gives an empty list. Finally, a Gaming-scenario report should produce a non-null `Gaming` and the gaming layer set, while any other scenario should leave `Gaming` null and use the general layers.